In the EN bolt check report table, every resistance column header cites the same placeholder code reference. This affects the tension, punching, shear and bearing resistances and the tension–shear interaction utilization. Readers get no useful pointer to where each value comes from in the standard, and the placeholder looks unfinished in a delivered report. Each of these headers should cite the clause that actually governs its quantity. This must hold in both table layouts, the one with all columns in the main table and the default one that splits the design data into a separate table.

The bolt table builder has two branches. In the first, every column goes into the main table. In the second, which is the default layout, only the bearing resistance stays in the main table. The tension, punching and shear resistances move into a design data table tagged TableType.DesignData, with the grade repeated there to identify each row. Wherever a header carries a code reference, it gets it through codeReferenceProvider.GetSteel(ReferenceSteel.Demo). That covers F_t,Rd, B_p,Rd, F_v,Rd, F_b,Rd and Ut_ts. So all five headers point at one placeholder entry, and the printed reference means nothing. The force columns and the plain Ut_t and Ut_s utilizations carry no reference at all, and I am leaving them that way.

The cause is simply that the references were never filled in. The fix is to give each header a reference named for what it describes. F_t,Rd gets ReferenceSteel.BoltTensionResistance, F_v,Rd gets BoltShearResistance, F_b,Rd gets BoltBearingResistance and Ut_ts gets BoltInteractionTensionShear. For B_p,Rd I use BoltDesignResistances. Punching shear resistance probably sits in the same general table of bolt design resistances rather than in a clause of its own, so a specific "punching" entry would either duplicate that reference or invent a clause. The weld tables are being moved the same way, away from clause-shaped names like Clause76CI and Annex_NA_Table_NA_4cNote1 and toward names that say what the quantity is. Naming by meaning also keeps the column code independent of how a national annex numbers its clauses. That mapping belongs in the provider, not in the table.

One alternative the code suggests is to keep a single shared reference and just swap Demo for a real clause. That still gives the interaction check and bearing the same citation, which is wrong. Another is to pass clause strings directly into ColValHead. That would bypass codeReferenceProvider and break the per-code lookup the rest of the report relies on. So I keep the GetSteel call and only change the key.

The two layouts have to agree. The same quantity must cite the same reference whether its column lands in the main table or in the design data table. Otherwise switching layouts would change the citation under the reader. I am changing every occurrence in both branches and checking that none of the Demo uses remain. The detailing column, registered through RegBaseCol and controlled by isDetailing, and the status column are untouched.

Outside this file, the new ReferenceSteel members must exist. The steel reference provider needs an entry for each of them, or GetSteel will return nothing or fail. That still needs a look, as does whether Demo is still used elsewhere or can go. Some of the surrounding report code is also being changed to fully qualify the resource provider types and switch BaseCheckResData to BaseCheckResDataExt. That work is adjacent but does not change the bolt table's references.

A test should build the bolt table in both layouts and assert the reference on each header. F_t,Rd, F_v,Rd, F_b,Rd, B_p,Rd and Ut_ts should each resolve to their intended entries, and the placeholder should no longer appear. The test should also check that the same quantity gets the same reference in the main table and the design data table, and that the force and Ut_t/Ut_s headers still carry no reference.